Code that asks whether a case is already open by calling Contains with a case ID on the global OpenCases collection does not work, because that collection is a plain dictionary. The open-case list should answer that question by case ID, so callers can check before sharing or reopening a case.

Right now cGlobal keeps _OpenCases as a plain Dictionary(Of Integer, OpenCaseInfo) and exposes it as-is through OpenCases. On a dictionary, the only Contains is the LINQ extension over KeyValuePair entries. A call like OpenCases.Contains(caseID) therefore does not resolve to a key check, and probably will not compile. I could rewrite every caller to use ContainsKey, but I would rather give the collection that meaning itself.

So I'll declare a small OpenCaseDictionary nested in cGlobal, in the partial class next to OpenGlobalCase. It inherits the dictionary and adds an Overloads Contains(pCaseID) that calls ContainsKey. I'll change both the field and the property to that type. Because it inherits, TryGetValue, the indexer and ContainsKey keep working, so OpenGlobalCase and the existing callers need no edits. A test should check that Contains returns True for an ID after OpenGlobalCase opens it, returns False for an unrelated ID, and that opening the same ID again increments ReferenceCount.